Adding processes to the whitelist or blocklist can create two entries for the same file. This happens when several selected or checked rows share one SHA-256, for example several running instances of one executable. Only hashes already listed are skipped today. Each hash should produce exactly one whitelist or blocklist entry, however many rows carry it, so the lists stay free of duplicates and the trust lookup by hash stays unambiguous.

In AddRecordsToWhitelist, and in the matching blocklist path, toAdd is built by keeping records that have a hash and whose Sha256 is not already a key in _wlByHash (or the blocklist index). That filter checks existing entries only. Two records in the same batch with the same hash both pass it, and the loop then calls AddWhitelistEntryFor or CreateBlocklistEntry once per record. The index is probably refreshed only by RebuildTrustIndex after the loop, so nothing inside the loop stops the second copy.

I plan to leave the filter as it is and make each add loop iterate toAdd.DistinctBy on Sha256 with StringComparer.OrdinalIgnoreCase. A hash can differ only in letter case, and those copies should also collapse into one entry. The flagged-record warning and the confirmation prompt still work on the full toAdd. The blocklist log line still reports toAdd.Count, so it counts rows that passed the filter rather than entries created. The picker-based blocklist path in the other view-model gets the same deduplication. A test should pass two records with the same hash, one upper case and one lower case, and check that exactly one entry results. It should also check that a hash already on the list adds nothing.